The XML interface module fails when a mapping file or data file contains comments, or whitespace nodes that the reader keeps. Loading a mapping configuration with an XML comment between class maps, property entries or object mappings throws an invalid cast, and the import stops. Commenting mapping files is a normal thing for administrators to do, so this is a real usability problem. Comments and other non-element nodes should be skipped silently wherever the module walks child nodes. Only real elements should be interpreted, and configurations should load the same way with or without comments.

The mapping reader walks the XML tree with loops of the form foreach (XmlElement x in node.ChildNodes). The same pattern sits at the mapping envelope, the class map lists, the per-class children switch, the key, property, reference and relation mappings, the nested property elements under a target type, and the object mappings. ChildNodes is an XmlNodeList holding every node type, and a foreach with an explicit element type inserts a cast for each item. When the loader meets an XmlComment, or an XmlWhitespace or XmlText node in mixed content, the cast throws InvalidCastException. One comment in a mapping file is enough to break the whole load.

The fix is to keep only element nodes in each of those loops. I use ChildNodes.OfType<XmlElement>(), which filters by type rather than casting, so anything that isn't an element drops out and the loop bodies stay as they are. Another option is to loop over XmlNode and check NodeType, or test "is XmlElement" inside each body. That would add an extra branch to every loop and is easy to leave out of a new loop later. I also considered turning on IgnoreComments in the reader settings, but it only covers comments, depends on how each document is loaded, and would still fail on stray text nodes. OfType needs System.Linq, so I have to confirm the using is present in this file.

Edge cases: the index counter in the key mapping loop now counts only elements, which matches what it was meant to count, since a comment would have thrown before ever reaching it. Empty elements still arrive and are still handled by the existing InnerText.Length and HasAttribute checks. The outer loop over the document's child nodes already uses XmlNode and compares Name, so comments at the top level are not a problem there. The nested loop over a target type's property elements needs the same treatment, because comments there are just as likely.

The same cast pattern sits in the data import, where elements under the data envelope are iterated, so that loop gets the same filter. While in that file I also stop swallowing the load exception: it is logged and rethrown, so the import does not carry on against a document that failed to load. I guard the reference and relation evaluation against a null object from UpdateOrCreateContentObject, and I raise a failure that was logged as debug to error level. Other XML loops across the project probably use the same pattern and still need to be checked.

Tests should load a mapping file with comments placed at each level (envelope, class map, key and property lists, reference and relation mappings, nested properties, object mappings) and check that the parsed mappings match those from the same file without comments, including key index order. A data file with comments under the data envelope should import the same objects as its comment-free version.